The constant for the upper limit on pings per hop is misspelled "MaxPingsPetTtl" instead of "MaxPingsPerTtl". The typo shows up wherever the limit is read, including the route stats view model's validation and its exposed maximum. It should be spelled correctly so the name matches the minimum counterpart and is easy to find. Behaviour must not change.

The route stats view model checks the PingsPerTtl setter with CheckInt. It uses Constants.UI.MinPingsPerTtl and Constants.UI.MaxPingsPetTtl as bounds and formats the same pair into Resources.RouteStatsViewModelPingsPerTtlRange for the error text. The MaxPingsPerTtl property also returns MaxPingsPetTtl. Its value is 10, defined in the definitions constants. Only the name is wrong: "Pet" should be "Per". Because the view model property is already spelled correctly, the mismatch is easy to miss and awkward to search for.

I'm renaming the constant itself rather than adding a correctly named alias. An alias would leave two names for one limit. Since it's a const, every reference has to be updated together or the build breaks. I'll update the constant plus the three uses here, and I still need to search the rest of the solution, including any XAML or other view models, for leftover references. Nothing to test beyond compiling. The bounds check and message should behave exactly as before.